The wrapper classes over the native geometry library, IntPatch_WLine among them, pass their native handle to the SWIG.BribeNo680PINVOKE entry points through a field named `f`. That name says nothing about what it holds. It also differs from the `swigCPtr` naming the bindings use for native pointers elsewhere, and doc comments that describe "the handle f" read oddly. Every native call in these classes should pass a handle field called `swigCPtr`, and the comments should use that name too. Method names, arguments, ownership of returned wrappers and exception behaviour must stay exactly as they are today.

Today every public member of IntPatch_WLine forwards to a static entry point on SWIG.BribeNo680PINVOKE and passes `f` as its first argument. That covers AddVertex, SetPoint, Replace, the point and vertex accessors, the period getters and setters, the arc setters and getters, Dump and DynamicType. `f` is the native pointer for this instance, and the class does not declare it, so it is inherited. The doc comments in ShapeAnalysis_Surface and Geom_BSplineCurve spell this out: they describe `f` as the native handle held by the base class. The code works. The problem is that the name is opaque, and it breaks with the `swigCPtr` convention that the `getCPtr` helpers on argument types such as gp_Pnt2d and Standard_Transient already point to.

The fix is a straight rename at every use site, in this class and in the sibling wrappers: GeomFill_LocationDraft, ShapeAnalysis_Surface, Geom_BSplineCurve, and probably many more. The field's declaration in the base hierarchy has to be renamed at the same time, otherwise nothing compiles. I still need to find where it lives, probably somewhere up the chain from IntPatch_Line to the transient base. Doc comments that name "f" change as well, so the documentation keeps matching the code.

I considered keeping `f` and adding a `swigCPtr` alias that returns it, or the reverse. Either way the class would carry two names for one handle, which is the confusion I am trying to remove. An alias would also leave room for some call sites to drift back to the old name. A single name across the hierarchy is cleaner. The compiler then catches any use I miss, because a leftover `f` no longer resolves.

Nothing else in these members should change, and I want to keep it that way on purpose. Some methods check SWIGPendingException.Pending after the native call, such as AddVertex, SetPoint, Replace, the ref overloads of FirstPoint and LastPoint, the IsOut*Box queries and SetArcOnS1/S2. Others do not, such as SetFirstPoint, SetLastPoint, SetPeriod, ComputeVertexParameters and Dump. That split stays as it is. The ownership flags on returned wrappers also stay as they are. Point, FirstPoint, LastPoint and Vertex wrap borrowed memory with `false`, and Point also passes `this` as the owner. Curve, GetArcOnS1/S2 and DynamicType return owning wrappers with `true`. The `ref` parameters on FirstPoint and LastPoint pass through unchanged.

There is one risk. A derived class outside these files, or user code, might read `f` directly. I still need to search the project for any remaining reference, including classes that override members such as DynamicType. If the field is protected, external subclasses would break, and that should be noted for users.

For tests, a clean build is the main check, since a missed site fails to compile. Beyond that, a smoke test on IntPatch_WLine should confirm the handle still reaches native code. Calling SetPeriod and then reading U1Period through V2Period should return the values that were set. AddVertex should raise NbVertex by one. DynamicType should return a usable Standard_Type. An exception raised in native code from a checked call such as SetPoint with a bad index should still surface as a managed exception. Similar calls on ShapeAnalysis_Surface and Geom_BSplineCurve would cover the other renamed classes.